The repair facility number is written to XML as a required element, but the reader treats it as optional. A record with no repair facility number therefore does not round-trip cleanly. Serialization should treat this field the way reading does, so that missing values survive a write and read.

In the XML writer for this domain object, ClientGuid is written with WriteRequiredElement, and ClaimNumber, RepairOrderNumber, Vin and the owner names are written with WriteOptionalElement. RepairFacilityNumber is the odd one out: it uses WriteRequiredElement, and the comment above it admits that ReadXml treats it as optional, so a null value is not symmetric with reading. I don't know exactly what WriteRequiredElement does with a null, whether it writes an empty element or throws, so I'll check. Either way, what comes back from reading is probably not the original null.

The fix is to write it with WriteOptionalElement, like its neighbours, and reword the comment to say it is now symmetric. Making ReadXml require the field instead would reject existing data that lacks it, so I won't go that way. A test should write and read back an object with a null RepairFacilityNumber and check it stays null. A second test should check that a non-null value still round-trips unchanged.